When I add a second SENT channel, a second time slot to a PSI5 sensor, or a second signal to a slot from the tree view, each new item should get its own numbered name (Channel2, Slot2, Signal2), not a copy of the first name. Nothing currently guards this, so duplicate names could creep back unnoticed.

The tree tests already drive the UI through a Harness, clicking toolbar buttons by name and opening context menus on config objects with ClickMenu. None of them checks what names new siblings get. Naming probably relies on counting or searching existing siblings, and that logic is easy to break without anyone noticing. A newly added PSI5 sensor seems to come with one slot, and that slot with one signal. So one more add should yield the second numbered name. That is what the assertions will expect. I'll confirm this against the actual add logic before relying on it.

I'll add one UI-level test rather than unit-testing a naming helper. The UI path also covers how each menu action builds its item. The test clicks mToolStripButtonAddSent twice and expects Channel1 and Channel2. It then adds a PSI5 channel and a sensor, adds a time slot (expecting Slot1 and Slot2), and adds a signal to the first slot (expecting Signal1 and Signal2). It compares the full ordered name sequences, so both a duplicate name and a wrong order will fail the test. No production code changes are planned unless the test exposes a failure.